The local variable names in the library-management code of the ScriptDriverLibManObject namespace are confusing. The disposable wrapper returned by GetModifyable is called "wrapparr", which looks like a typo. In the managed-library overload of add_library, the writable library manager is called "readable", and the helper that tries to load an item uses the bare name "x". Related classes have the same kind of misleading parameter and property names. I want these names to say what the values actually are, so the code reads clearly and no one is misled. Behaviour must stay exactly the same.

In add_library(string), remove_library and add_library(IManagedLib), the result of GetModifyable() is held in a using block under the name "wrapparr". Through it the code reaches LibManObject, adds or removes an item, calls TryLoad, and calls Commit. In the managed overload the library manager taken from the wrapper is stored as "readable", even though the code then calls CreateManagedLibManItem and Add on it, so it is clearly being written to. TryLoad casts its ILibManItem to ILibManItem2 into a variable named "x". None of this is a bug, but every name misdescribes its value. "readable" is the worst case, because it suggests a read-only view in a method whose whole job is to modify.

I am renaming "wrapparr" to "wrapper" in all three methods. In the managed overload I am renaming "readable" to "libman", which matches what the string overload already uses for its cast ILibManObject2. I am not making the managed overload cast to ILibManObject2 as well. It only needs CreateManagedLibManItem and Add, which it already calls on the uncast object, and adding a cast would add a new failure path. In TryLoad, "x" becomes "item2", so the name follows the interface it was cast to. The null check and the early return after item2.TryLoad() stay as they are.

All of these are local names, so the only risk is a missed use. A leftover reference would fail to compile, so renaming every use inside each using block is enough. Both overloads still call Commit inside the block, and the code after each block still runs as before. The same cleanup goes into neighbouring code. The Unwrap parameter "scriptManager", which is really an ILibRepository, becomes "scriptRepository". The injected property "LibraryDownloadManager", which holds an ISharedSingleInstanceProvider, becomes "LibraryDownloadManagerProvider", so the static accessor reads s_bag.Value.LibraryDownloadManagerProvider.Value. That property rename is public on the dependency bag, so any other code that refers to it by name still needs a check.

No new behaviour needs tests. The existing tests for adding a library by name, adding a managed library, removing a library, and the fallback when an item does not implement ILibManItem2 should all pass unchanged. That they still pass, together with a clean build, is the check that matters.